The SqlObjectType and WindowsWebObject enumerations were renamed to a stored-procedure naming scheme (Sp… for procedure kinds, Web…/Win… for controls), and the other help-page generators already use the new names. The Web DataList pages and the "how to" link helpers in this part of Group7 still use the old members, so the project does not build. I want these pages and helpers to use the new names and keep the same branching as the Repeater pages and the shared members writer, so generated DataList help stays consistent with the rest of the documentation.

Today this code branches on old SqlObjectType members: Bug, TableSelect, TableInsert, TableUpdate, TableDelete, TableSelectByPrimaryKeys, FullSelect and TableSelectDisplay. It also passes WindowsWebObject.DataList. The members-overview page and the C# and VB "reusing the Web DataList" pages call FindRelatedTable, which sets sqlObjectType. They leave before HTMLHeader for one type. For a plain select they document the standard control named after the table. For anything else they document the custom control named after the procedure. The link helper maps each type to a HowTo overview page, adding an anchor for the display, full and select-display sections. IsDisplayStoredProcedure and IsSelectStoredProcedure compare the type to one member.

The enumerations now use different member names, and none of the old ones exist, so every reference here fails to compile. Most of the mapping is direct. Insert, update and delete become SpInsert, SpUpdate and SpDelete. TableSelect becomes SpSelect, TableSelectByPrimaryKeys becomes SpDisplay, FullSelect becomes SpFull and TableSelectDisplay becomes SpSelectDisplay. That matches the pairs the stored-procedure description page uses. The control becomes WebDataList, in line with WebRepeater on the Repeater pages.

The early exit is the one that needs thought. The old Bug member has no counterpart in the new scheme. The Repeater pages, which follow the same pattern, now exit on SpDisplay where they used to exit on View. I'm using SpDisplay here too, so the DataList and Repeater pages skip the same procedures, and the C# and VB pages stay in step with each other and with the members page. This does change which procedures get no DataList page. Before, that was whatever FindRelatedTable flagged as Bug. Now it is display procedures. I'm keeping the header branch on SpSelect rather than inventing a separate condition. The shared CustomControlsMembers sets IsStandard from SpSelect for non-list controls such as WebDataList, and SpDisplay only for the list controls. So branching the header on SpSelect keeps the title and the members section describing the same control.

Some behaviour stays as it is. The C# and VB pages still produce nothing for an SpSelect procedure unless the table's PrimaryKeys.Count is exactly 1. In the link helper, SpDisplay is still checked before SpSelect. A type with no matching Case still falls out of the Select with no return value. The connection-string note in the C# sample still builds its link from GetSqlObjectName with the select type, now SpSelect, so that link target should not move if GetSqlObjectName resolves names the same way. That still needs a look. One comment in the link helper still says "TableSelect". The other code comments need a quick look for stale names too.

Nothing else in this file should need to change. Group7's other partial files already use the new names, and CustomControlsMembers already takes the new enum types. I should search the rest of the project for any remaining references to the old members, because one stray reference would keep the build broken.

A test should generate help for three procedures. The first is a select procedure on a table with a single-column key. Its members page and both language pages should use the standard object name, and its members section should be the standard one. The second is a custom procedure, whose pages should use the custom object name. The third is a display procedure, which should produce no DataList output at all. The link helper should return the right overview name and anchor for each of the seven procedure kinds. IsDisplayStoredProcedure and IsSelectStoredProcedure should be true only for display and select procedures respectively.